Test plays in one process leak battle state between runs. A test that ends mid-battle leaves the battle's back-key handling registered, so the next test plays as if still in battle. Each test play should begin out of battle, the same way the program starts.

The Play constructor already resets process-wide state before each run. It turns on Engine.ThrowExceptions, sets the test-play mode back to TESTPLAY_NONE through mloop_sub.SetGameShowMode, and unlocks NoColliderInput until input is enabled. What it does not reset is the battle menu's physical-button manager, which is where the battle's back key lives. That manager is probably held statically through BattleGUIMenu.Get(), so if a previous test left a battle, or was torn down partway through one, the manager is still live. The next run then starts with a back key that the program would never have at startup.

I'd rather clear it here than depend on each test tidying up after itself. The existing TermPhysicalButtonManager call does the same teardown the game does, so I don't need to poke at its fields by hand. I still need to check that calling it when no manager exists is harmless, because most runs start clean. A test should run one play that enters a battle and is abandoned, then start a new Play and confirm the back key behaves as it does outside battle.